The network connection class does not build cleanly in the current project. It imports namespaces the project probably no longer supplies, aliases Debug straight to the logging library's class, and names the default command by its full dalverex.ark path, which may not match the command type the rest of the network code now uses. It also carries a long tail of login, game and friend "received" flags and invite-related event handlers that nothing appears to use. I want the file to compile against the project's own logging and command types, with the dead state gone and no change in behaviour.

Today the file opens with imports of yu.hung.grid and com.dalverex.iphonex, plus an alias that pins Debug to com.dalverex.logutil.Debug. The project now has a global Debug class that derives from com.dalverex.logutil.Debug. Its own comment says a global type is found before an imported one, so a plain "Debug" in scripts lands on it. The alias fights that arrangement. Dropping it lets every Debug.Log in this file reach the shared global class, which still forwards to UnityEngine.Debug.

The other two imports probably name namespaces that nothing in the project provides any more. The file seems to use nothing from them, so removing them is the cheapest way to clear the build error. I'll confirm that nothing in this partial depends on a type from either namespace before I take them out. I'm keeping the dalverex.ark and com.dalverex.logutil imports: m_cAgent is still typed as dalverex.ark.ServerAgent, and other code may rely on them.

The three resend paths all call sendCmd(dalverex.ark.CMD.DEFAULT, ...): resendCmdAndChangeNewCID, the loop over m_sLastCmds, and the loop over m_sCauseExceptionCmds. The new CmdData class holds a CMD and has no using directives. That suggests the CMD that sendCmd and CmdData expect is probably a global type, not the one in dalverex.ark. If so, the fully qualified name points at the wrong enum, and the plain name resolves to the global one for the same reason Debug does. I'm switching to the plain name rather than adding another alias, because the global-first lookup already gives the right answer. Everything else in those calls stays as it is: CmdData.LEVEL.NORMAL, the null callback and the 0f delay. So a resent command still goes out with no per-command callback and keeps the cid it carries, except in resendCmdAndChangeNewCID, which sends the string with the cid stripped. I'll check that CMD.DEFAULT exists on whichever type the name resolves to.

Next comes the dead state. m_bIsGetServerWebSite, m_bIsConnecting, the m_bIsCmdLogin pair, the long run of m_bIs...Received flags, m_bIsLoginFail, m_bIsStartGameFail, m_StartGameCodeStatus and m_bIsEnterFeverGameReceived all look unused. So do the event handlers for daily bonus, invites, the FB invite flows and ReceiveGUIDE_NEXT_STEP. The private fields only need a search across this class's other partial files. The public handlers are different: some other script could subscribe to them or invoke them. I need a project-wide search before I delete those, and any real subscriber means the field stays. m_StartGameCodeStatus is typed as CodeStatus, so removing it also drops one dependency on that type here. I'm leaving the flags that do look live, such as m_bIsCallConnect, m_bIsReSendCmd, the tour live-info and tour-reward flags, and the banner and social flags.

Beyond this file, other scripts in the same change lose their own Debug aliases (MyDebug, ClientLib.Debug, DebugLog) for the same reason. One of them, FlashSalePage, also moves from ResultStatus.SUCCESS to ResultStatus.Ok. I'll make sure no leftover alias or stale enum member in a file I haven't looked at yet keeps the build broken.

For testing, the main check is that the project compiles with no unresolved namespace or ambiguous Debug. After that, I'll pin down the resend behaviour. A stored command in m_sLastCmds is sent again as the default command at NORMAL level with a null callback. Each cause-exception command is sent and then removed from m_sCauseExceptionCmds. resendCmdAndChangeNewCID still returns true after sending. Finally, a Debug.Log call from this class should show up in Unity's console, which confirms the global Debug is the one being used.